The names the schematic renderer uses no longer match the rest of the instrument-configuration UI. The option groups it keys on should read like the sections the user sees: incident optics, diffracted optics, scan range. The scene roles and label placements should describe what they draw: a filled shape, the illuminated patch on the sample, a symbol, a label above and to the right. The code currently says "Right" for a label that also sits above the anchor, and "Mark" and "Sample" for roles whose meaning is unclear. Bring the vocabulary in line so the schematics stay readable and consistent. The drawings should look the same.

The base schematic control works by switching on three enums. A label's x and y come from `TextPlacement`. `Thickness`, the stroke-brush lookup and the fill-brush lookup switch on `SceneRole`. `IsDiffractedSide` tests `OptionGroup` to choose between the incident and diffracted brushes. The option-group members are being renamed to match the expander sections: the mapping to the expanders now uses `IncidentOptics`, `DiffractedOptics` and `ScanRange`. Every reference here has to follow. The equatorial and detector-front schematics inherit all of this drawing logic, so fixing it in the base fixes both.

The placement name was the worst of them. `TextPlacement.Right` moves x to the right of the anchor by 3.0, but it also shares the "above" y offset, anchor.Y - 3.0 - text.Height. The name hid half of what it does. Calling it `AboveRight` says both. I also fix the comment to name it, and it still explains that Above, Below and anything else centre horizontally. For the roles, `Mark` becomes `Fill` because what it does is fill a polygon with the sample or side-coloured brush. `Sample` becomes `Illuminated`, probably the lit footprint, drawn at thickness 3 with `SampleBrush`. `Decoration` becomes `Symbol`, filled with the outline brush. I could add aliases and keep the old names for a while, but enum aliases collide in switch arms and would keep the confusion alive. A clean rename is simpler.

`IsDiffractedSide` needs care. It used to match `DetectorAxes` or `Detector`. The new diffracted-optics member should be the one it keys on, because that group is the diffracted-side optics. I still need to confirm that whatever `DetectorAxes` tagged now carries `DiffractedOptics` or `Detector`. Otherwise those primitives would quietly turn incident-coloured. The values and branches otherwise keep their current form. Thickness is 1.5 for `Outline` and `Fill`, 2 for `Overflow`, 3 for `Illuminated` and 1 for anything else. The fill fallbacks to `Brushes.Gray` are unchanged.

The enum declarations themselves, and every scene builder that emits these roles and placements, have to be renamed together, or nothing will build. That includes anything the new schematic subclasses rely on. Tests should pin down four things. An `AboveRight` label sits at anchor.X + 3 and above the anchor. `Above` and `Below` stay centred. The thickness table gives the values above per role. `IsDiffractedSide` is true for `DiffractedOptics` and `Detector` and false for `IncidentOptics` and `Sample`. A `Fill` polygon in the `Sample` group gets the sample fill brush.